The map screen does not pick up the logged-in user: the username and user ID it reads come back empty, so map setup and distance tracking run without a user. It should see the same saved values the rest of the app uses, so per-user features work.

The map activity opens settings with PreferenceManager.GetDefaultSharedPreferences(this.ApplicationContext) in two places: during map setup, where it reads "Username" and "UserID", and again in getDistance, where it reads "Username". The values are probably saved elsewhere into a named, private preferences file, "AirsoftAndroidApp". If so, the default store never holds these keys and GetString falls back to null. I will point both reads at Application.Context.GetSharedPreferences("AirsoftAndroidApp", FileCreationMode.Private). I could instead move the writers to the default store, but the named file is probably the shared one, so fixing the readers is the smaller change.

The home activity reads the welcome username the same broken way, so it needs the same fix. Any other reader or writer still using the default store also needs a look, including the settings editor that commits a new "Username". Values already stored in the default file are not carried over, so a user who is not logged in still gets null, and the existing null handling has to cope with that. A test should log in, then open the map and check that both the username and the user ID are found. It should also check that getDistance sees the same username, including after a rename in settings.